When a view switches to the program's own data source, it gets a plain generic view state. That state cannot keep state specific to the own source, such as a single raster chart shown in its own pixels or reopening the chart repository. The own-source view should get a state that supports these, and ZenriTix views should stay as they are.

Today CreateViewState in MapView picks the state by InOtherDataSource. When that is true it creates a bare ViewState, and otherwise a ZenriTixViewState. Before handing the state over it sets IsPrimary, IsSecondary and MapView. The base ViewState is generic, so any raster-chart-mode or repository-reopening behaviour would have to live in the base and leak into ZenriTix states. A dedicated DefaultViewState subclass keeps that logic on the own-source side, and the creation site only has to construct it instead of the base. The IsPrimary, IsSecondary and MapView setup stays the same.

I'm also marking MapView partial, probably so its members can be split across files. ViewState is becoming partial too, and its SingleChartMode casts to MapView and reads InMultipleChartMode. The test that activates the other data source should now assert that the primary view's state is exactly a DefaultViewState. IsType is an exact-type check, so a bare ViewState would fail it.